The game's 1280-pixel horizontal resolution is written as a bare number in several places: the back buffer width, the full-screen fade overlays, and the bloom blur render target. If the width is ever changed in one spot and not the others, overlays and render targets stop matching the screen. The width should be defined once and used everywhere.

Right now Game1's constructor sets PreferredBackBufferWidth to 1280. Draw covers the screen with a black quad of 1280 by 720 to apply fadeAlpha, and the comment there already says its size has to match the back buffer. The gameplay state also assumes 1280: it builds bloomBlurRenderTarget at 1280×720 and draws its death fade-out rectangle at that width. These values depend on each other but nothing ties them together. Changing the resolution would mean finding every copy, and any missed one would leave part of the screen unfaded or give a blur target the wrong size.

I'm adding a public constant for the width, GAME_WIDTH, on Game1 and pointing all four places at it. Other classes reach it as Game1.GAME_WIDTH. The 720 height is left as a literal in this pass. While I'm in the file, I'm also writing MenuPlayer as PlayerIndex.One in place of the cast (PlayerIndex)0, which has the same value and reads better. Behaviour should not change. A quick check is that the fades still cover the whole back buffer and that bloom output is the same.